The code is full of casts that do nothing: values cast to the type they already have, and literals cast to int. Examples are the (ushort) on dst_ref and src_ch before they are stored into parameter, source_channel, datasets, source and control_parameter, and (int)2 passed to bold_columns.Add. The same noise appears in several other files. It makes the code harder to read, triggers analyser warnings, and hides the few places where a narrowing conversion really matters. These redundant casts should go, and what the program does must not change.

In this file, dst_ref comes from a lookup and is compared against the sentinel 7777. If it is not the sentinel, it is stored into a ushort-typed slot: dstaux.parameter[j], cf.source_channel[j], this.datasets[i, j] or eli.source. Each store goes through an explicit (ushort). src_ch is handled the same way before it goes into aux2.control_parameter. The grid setup for the three tables calls ggv.bold_columns.Add((int)2). The comment at the first of them says column 2 is DEFINITION, counting from 0 over #, SOURCE and DEFINITION. A literal 2 is already an int, so that cast does nothing.

Dropping the ushort casts is only correct if dst_ref and src_ch are already declared so that they convert implicitly to each target's element type. That probably means ushort. If either one is an int, removing the cast would not compile, so I need to check every declaration before I touch these lines. That includes each place where dst_ref is declared again in a separate block. The sentinel checks against 7777 stay as they are. I am not touching the else branches or the bold-column index.

One alternative is to silence the analyser warning with a pragma. Another is to leave the casts in as "documentation". Neither one helps: the declared types already carry that information, and the extra casts make the real narrowing points hard to see. The related files get the same treatment. That covers a cast on a List that ToList already returns, Convert.ToInt32 on hex literals, and byte casts on values that are probably already bytes. It also covers element casts through Display_Page_300_500.Settings, which seem to work because Settings is already typed to the setting class; I still need to check that. The Int16 and UInt16 casts in the byte-packing helpers are only removable if settings and datasets hold those types or types that convert implicitly to them. If either array is wider, the cast truncates on purpose and has to stay.

A check here should show that no value changes. After loading a known configuration, the stored parameter, source_channel, datasets, source and control_parameter values must match what they were before. The 7777 sentinel must still skip the store. The serialised settings image should be identical byte for byte. The grid should still bold only the DEFINITION column. If every cast was truly redundant, the compiled behaviour is the same, so comparing the output image before and after is the strongest check.